The schema add/remove helpers in this class are full of casts that add nothing. Objects are pulled out of their container and cast back to NamedObjectCollection. Constraint owners are cast to Table and constrained fields to Field just to read a Name or FullName. The object model's members already have these types, so the casts are noise. They also hide which conversions are real narrowing steps. Other parts of the libraries have the same clutter. I want the code to read without the redundant casts while keeping exactly the same behaviour when schemas are pruned, extracted and copied.

Today every removal helper ends by casting the object's Container to NamedObjectCollection before calling Remove. That applies to tables, columns, variables and extension objects. The constraint-copying helpers wrap constraint.Container.Owner, and constraint.Target.Container.Owner, in a cast to Table just to read Name. Entries of ConstrainedFields get the same treatment with Field, to read Name or FullName. As far as I can tell these members already carry the types the casts name. Container already exposes Remove, Owner already exposes Name, and the indexer on ConstrainedFields already yields something with Name and FullName. So the casts convert nothing. I still want the compiler to confirm each site after editing, rather than trusting my reading.

The cost is readability and honesty about types. When every access is wrapped in a cast, a reader cannot tell the few meaningful downcasts from the many empty ones. Several casts in this file must stay: column.FConstrainedBy to DBI_Relation, the constraint to ForeignConstraint to reach LinkageType, and the result of Constraints.AddForeign to DBI_Relation. Two of them narrow to a more derived type, and dropping the noise around them makes them stand out as the places that can actually fail.

I considered adding typed helper properties, such as an owning-table accessor on constraints, so callers never reach through Container.Owner. That would add API for no gain, since Container.Owner.Name already compiles and reads clearly. Leaving the casts in place is also an option, but the same cleanup is happening in neighbouring code. Examples include DBI_Relation.Parent, the dataset relation builder, and the path and cursor code that casts ReferencedColumn or LastReferencingColumn to NamedObject. Doing this file the same way keeps the libraries consistent. The nullable string casts in the layout label-key code and the boxing cast on a generic Value setter fall under the same clean-up.

On behaviour, I need to be careful that nothing shifts. If Owner is already typed as Table, the old cast could never throw, so the only effect was compile-time. The quiet-return paths must stay exactly as they are. AddUniqueConstraintToSchema returns when the owning table is missing, or when any constrained field is missing, rather than creating a partial constraint. AddForeignConstraintToSchema returns when either table or any paired field is absent. The primary-target branch still looks up only ConstrainedFields[0]. The extraction path still creates both tables first and then adds bare-named fields. None of these conditions should move.

Because this is purely a type-level clean-up, I expect no other logic to change with it. I should rebuild every project touching these collections so that any site where a member is typed more loosely than I think shows up as a compile error. I also need to check that no overload resolution changes when an argument loses its cast, for example the table and field indexers taking a string Name.

Tests should pin down the existing behaviour rather than anything new. Removing a table with an extraction schema should still copy its constraints across and drop the table from its container. Columns, variables and extension objects should likewise disappear from their containers after removal. Copying a unique or foreign constraint into a schema that lacks the owning table, the referenced table or one of the fields should still add nothing. Copying into a complete schema should produce constraints whose field names match the source. The explicit-copy path should keep the original constraint name.